When the content or translations request fails during login, the login freezes for good. The failure throws inside the coroutine, so the completion callback never runs and whatever waits on it is never released. A temporary network or server error should not block login. Failed requests should be retried after a pause until they succeed, and login should then continue normally.

At present, both SendContentHttpRequest and SendLockitHttpRequest throw an Exception when the UnityWebRequest reports isNetworkError or isHttpError. A throw inside a coroutine only ends that coroutine. onFinish is never called, so the semaphore the login flow waits on is never released, and the player is stuck with nothing but a console error. The existing comment already says so.

My plan is to log the error with Debug.LogError instead, wait AssetBundleManager.TimeToRetry, start a fresh coroutine of the same method with the same arguments, and then yield break. The current one ends cleanly, and the new one still carries onFinish through to the success path. Reusing the pause value that failed bundles already use keeps retry timing consistent. I will confirm that TimeToRetry is accessible from here. Starting a new coroutine, rather than looping inside the using block, also disposes the old request, but only after the next one is made.

The retry has no limit. A request that fails permanently will retry forever, and I accept that as better than a silent hang. A test should make the first request fail and the second succeed. It should check that onFinish runs exactly once and that login continues.